The test that checks "no device at construction is not a login failure" connects to a port freed by disposing a fixture, which it no longer owns, so the check can be flaky. The same guarantee should be kept, but checked against a device known to be down.

NoDeviceIsNotALoginFailure creates a DeviceFixture only to read its Port, disposes it, and then connects to that port. It asserts that Connected is false, LoginFailed is false and Monitor is not null. Once the fixture is gone, nothing holds the port. Another fixture or process could probably bind it in the meantime, and then the controller would reach a live listener and the assertions would become unreliable. A later test already has a fixture `own` whose device is down at one point. There the existing client shows Connected false, LoginFailed false and a null GetBlockList before `own.Start()` brings the device back. Constructing a fresh client against `own.Port` in that window gives a real "no device" state on a port the test still owns.

I am folding the check into that test and deleting the standalone one, rather than hunting for a free port some other way. The new client sits in its own `using` block, so it is disposed before `own.Start()` and cannot affect the reboot part that follows. The assertions stay the same as before: not connected, not a login failure, and a monitor is still present.